In the overview "save files" dialog, the chosen output format does not decide what gets written. Picking Text, Soft or R object in the format combo, or picking a filter in the file dialog, leaves the save mode unchanged, so files can come out in the wrong format. The per-series file name fields are also enabled and disabled the wrong way round with "concatenate": they are editable when all series go into one file, and locked when separate files are wanted. Saving should write the chosen format and work for every format.

The format combo's selection handler only updates `lbFormatDescription` and related controls for cases 0, 1 and 2. It never touches `_saveMode`, yet the write loop switches on `_saveMode` to pick the writer. I'll set `_saveMode` to `FilesSaveMode.Text`, `Soft` or `RFile` in each case, so the combo is one of the places that decides the mode. The file dialog handler's default branch resets `cmbFileFormat.SelectedIndex` to 0, which probably fires that handler and sets Text. Right after that I'll set `_saveMode` from `(FilesSaveMode)dialog.FilterIndex` so the filter the user picked wins. That cast assumes the enum's values line up with the dialog's 1-based filter indices, so I still need to check the enum and the filter string. I'd rather tie the mode to the controls the user actually touches than work it out again at save time from the file extension.

In the concat checkbox handler, the local `enableCtrlGroup` sets `Enabled` to `chbConcat.Checked`. That is backwards. The series name fields such as `txbFileNameSeries` only matter when files are not concatenated, so the value should be negated.

When the file is opened, the `FileStream` is write-only. I'll open it with `FileAccess.ReadWrite`. Probably one of the writers behind the `_saveMode` switch needs to read back from the stream, and that path should get a look. `FileMode.Create` and `FileShare.ReadWrite` stay as they are.

Tests should pin down three things: each combo index leads to the matching writer, the per-series fields toggle the opposite way to the concat box, and saving in each format completes and produces the right content.